In the invoice grid, if an error occurs while the price or margin recalculation is running, the price and margin auto-calculation stays switched off afterwards. Later edits stop recalculating until the form is reopened. After any failure, recalculation should keep working normally.

In both recalculation handlers, the code sets calc_prix and calc_marge back to true only at the end of the try block, after it writes values such as "Coeff nvo" on the row. The comment there says the flags are restored only when the block finishes without error. These flags look like guards that stop re-entrant cell-change handling while the handler writes cells. If anything throws in the middle, the catch only logs through ClassErreur.Erreur, and both flags probably stay false. From then on the grid silently stops recalculating.

I'll reset both flags to true in each catch before logging, and fix the comment to match. A finally block would be cleaner. But the code reaching the try might already return early or depend on the flags being false on some paths, so I'll leave that for later. The second handler, near its own catch, has the same issue and gets the same fix. A test should force an exception during recalculation, then edit a price cell and confirm that the margin still updates.